This file still imports the JALNOBEX.Gateway.Providers.Contract.NVR and JALNOBEX.Onvif.WCF.Client namespaces. Related files are reorganizing their namespaces and references, and these imports have to go so the file keeps building cleanly against the new layout.

The file opens with a long list of JALNOBEX using directives. Two of them, JALNOBEX.Gateway.Providers.Contract.NVR and JALNOBEX.Onvif.WCF.Client, look out of place now. The gateway provider contract code is being rewritten to refer to JALNOBEX.NVR by its full name rather than through a nested NVR namespace. The WCF client side is also being reworked, including a new client endpoint behavior under JALNOBEX.WCF.Common. I expect this file to resolve everything it needs through the remaining imports, such as JALNOBEX.Gateway.Providers.Contract, the Onvif contract namespaces and JALNOBEX.NVR.Types. I still need to confirm that.

My plan is to delete only those two directives and leave every other import and the CommonError alias alone. Rewriting the type references would be more churn than the change needs. Before deleting, I have to search the file for any type that only those namespaces provide, since a leftover reference would break the build. There is also a subtler risk: a simple name that now resolves to a different type. The build is the test. It should compile with no new ambiguity errors and no change in how names resolve.